The round dial controls keep their arrow timer ticking after being removed from the visual tree, wasting work and keeping dead controls busy. Passing a relative or malformed path longer than four characters to the background-image method throws to the caller instead of being handled. Both should behave gracefully.

Today the constructor creates `tmr` with a 250 ms interval, wires `MechanicsOnArrow` and starts it, and nothing ever stops it. The control keeps ticking after it leaves the tree, and the timer's tick handler probably keeps the instance alive. I'll subscribe to `Loaded` to start the timer and to `Unloaded` to stop it, so a control that is removed and added back resumes. I'm keeping the constructor's `Start`, since a second `Start` on a running DispatcherTimer does no harm. The sibling dial controls share this pattern and need the same pairing on their own timers.

In the image method, `new Uri(url)` sits outside the `try`, so a relative or malformed string longer than four characters raises `UriFormatException` to the caller. Only bitmap creation is guarded, and the existing comment says a failing bitmap clears the picture. Moving the `Uri` construction inside the `try` gives bad paths that same handling; the catch body still needs a look to confirm it clears `fonImg`. The other controls' image loaders need the same fix. Tests should check that unloading stops ticks, reloading resumes them, and a five-character relative path does not throw.